Restoring recovered emails to several target mailboxes is slower than it should be. For every target mailbox, each selected message is fetched again from the results mailbox, so the number of fetches grows with the number of targets even though the content is always the same. The restore should fetch each selected message only once per call and still place a copy in every target folder. Separately, the search and read paths each decide in their own way whether to use the source mailboxes' SMTP addresses. They should follow one shared rule so they cannot drift apart.

Today `RestoreEmailsToTarget` loops over `sTargetMailbox` and, inside that, over `arrMailID`. For each pair it calls `EmailMessage.Bind(source, new ItemId(id))` only to read `MimeContent`. The source service and the IDs do not change between targets, so with N targets and M messages the code makes N×M round trips for what is really M distinct pieces of content. The fix is to bind each ID once against `source` before the target loop, keep the `MimeContent` values in a list, and have the inner loop build and save a new `EmailMessage` from each stored content. `nCounter` still goes up once per saved copy, so the return value stays the same. The cost is that all MIME payloads for the call are held in memory at once. That is acceptable here because it is the same data the old code fetched again and again anyway. Ordering of failures changes a little: a bad ID now throws before any target folder is touched, not partway through the first target. I think that is the better behaviour. `Select`/`ToList` need `System.Linq`, so I still have to check that the file imports it.

The second issue is the repeated test "sources has a non-empty SMTP address array". `SearchRecoveryDB` checks it without a null check on `sources`. The read path checks it with one and then takes the first address. I'll move this into one private static helper that returns the array, or null when there is nothing usable. `SearchRecoveryDB` can then pass `helper(sources) ?? sources.getMailBoxes()`. The read path can use `addresses[0]` when the result is non-null and fall back to `Mailbox(mailbox)` otherwise. This still leaves the read path calling `getSMTPAddresses()` up to three times, through the helper.

One edge case stays: in `SearchRecoveryDB`, if `sources` is null the fallback `sources.getMailBoxes()` still dereferences it. So the helper's null tolerance does not change that path. It behaves exactly as before, and I'm not trying to change it here. In the read path, null sources, a null array and an empty array all still resolve to the recovery mailbox, as they do now.

For tests, I want a restore with two or more targets and several IDs to confirm that each ID is bound exactly once. It should also check that every target folder receives one copy per message and that the returned count equals targets × messages. For the helper, I want to cover null collection, null array, empty array and a populated array. The read path should pick the first SMTP address only in the populated case.